Every ⎕XL operation returns a two-item result: a numeric success flag (1 or 0) and either a message or the data read. Today each return site builds this pair by wrapping the flag in its own Aval, as in new Aval(new Aval(0), ...). That pattern is repeated dozens of times across hyperlinks, worksheets, workbooks, CSV export, sorting, FromAPL, ToAPL and the rest. It is noisy and easy to get wrong. The pair should be writable directly with the integer flag and the second item. Results, values and messages must stay exactly as they are.

Every public method in this XL wrapper ends in one of a few return shapes. There is a failure pair with a "⎕XL: … failed: …" character vector. There is a success pair of 1 with an empty character vector from Aval.MakeChars(""). ToAPL and ToAPLFromCsv also have a success pair of 1 with the data Aval after IpDemote. Each time, the flag is built with the explicit new Aval(0) or new Aval(1) and then passed to the two-Aval constructor. The pattern appears in AddHyperlink, RemoveHyperlink, AddWorksheet, DeleteWorksheet, Autofit, CreateWorkbook, SaveWorksheetAsCsv, SortSelectedRange, FromAPL, NumberFormatRanges, the worksheet rename path, ToAPLFromCsv and ToAPL. Nothing here is functionally wrong. The cost is readability and the chance that someone drops the inner wrap or mistypes it.

The cleanest fix lives on the Aval data type, not in this file. I will add a constructor Aval(int a, Aval b) that chains to this(new Aval(a), b). It builds the same nested pair the call sites build today, only in one place. I'm marking it AggressiveInlining like its neighbouring pair and triple constructors, so the short form costs nothing extra. After that, every call site here becomes new Aval(0, …) or new Aval(1, …).

I considered a local static helper in this class, something like Fail(msg) and Ok(value). It would shorten the calls even further. But it would hide the flag values behind names, and it would only help this one class. Other consumers of Aval that return flag/value pairs would still repeat the double wrap. A general constructor on Aval keeps the (flag, payload) reading visible and works anywhere.

The main risk is overload resolution. Aval already has constructors that take Aval arguments, and probably some taking primitive types or arrays. I need to confirm that a call with an int literal and an Aval binds to the new overload. It must not bind to an existing one through an implicit conversion: for example, if Aval has an implicit conversion from int, the call could bind to the two-Aval form, which would still give the same result. Either way the resulting structure must be identical to the old one, a two-element nested vector whose first item is the scalar built by Aval(int). Because the new constructor delegates to exactly that, the shape cannot drift.

The message strings, including existing typos like "overwite" and "Unsported", stay untouched. This is a mechanical rewrite, not a wording pass. The early returns inside the FromAPL loop still happen before saving, so partial writes still aren't persisted. That behaviour is unchanged.

A test should check each kind of call site: a failure path such as a missing workbook path, a success path such as CreateWorkbook on a new file, and ToAPL returning data. For each, it should check that the result has depth and shape identical to before. That means item one is an integer scalar 1 or 0, and item two is the same character vector or data array as before. Comparing against a pair built explicitly with new Aval(new Aval(n), x) pins down that the new constructor and the old form are interchangeable.